When a date-time filter condition stops being a date, the filter editor keeps showing the offset and value-type inputs. They should hide right away, matching the new state. Otherwise users see and can edit fields that no longer apply to the condition.

Today the IsDate setter on the date-time filter value view model updates DateTimeFilterValue and then raises change notifications only for IsDate and ShouldShowDate. The comment there admits that ShouldShowOffset and ShouldShowValueType also depend on IsDate but are not raised. Bindings on those two properties never re-read, so after IsDate goes false the view still shows whatever it showed before. The fix is to raise both names in the same setter, next to ShouldShowDate, and to correct the comment. I could make the view re-evaluate some other way, but the setter already lists its dependents by hand, and extending that list keeps it consistent.

The test puts the view model in the state where both inputs would be visible: IsDate true, a GreaterThan comparison, and a DateTimeOffset value type. It then records PropertyChanged names, sets IsDate to false, and asserts that both ShouldShowOffset and ShouldShowValueType were raised.